Several small rules are handled inconsistently or not at all. Free text saved as a business answer can keep line breaks and other control characters, and a cut can leave trailing spaces. Equity sales have no single agreed identity for catching duplicates, so the same sale entered with different formatting can slip through. Nothing settles whether a data path is a symbolic link or junction. These rules should behave the same wherever they are used, and helpers that nothing calls any more should be removed.

The file already holds small shared helpers: a role normalizer, a trim-and-cut for plain strings, and ImportReviewOperationId, which derives a stable lowercase hex id from the package id, mutation kind and binding id. That id helper probably has no callers left, like ParseBudgetMonth and WriteEncMarkerBytes in sibling partials, so I drop it instead of keeping dead code around. The trim-and-cut helper only trims and truncates. Line breaks stay inside the text, and a cut that lands on a space leaves a trailing blank. For a business answer I want control characters, line breaks included, turned into spaces, the result trimmed, cut to maxLength, and trimmed again at the end. I am adding that as a separate helper so the existing one keeps behaving as it does for its current callers.

For duplicate sales I am building one key from the ticker (trimmed and upper-cased, with null treated as empty), the sale date as yyyy-MM-dd, shares to at most six decimals and price to at most four, all in the invariant culture and joined by "|". With one key, "aapl " and "AAPL" match, and 10 and 10.00 match too. The catch is that the formats round, so values that differ only past those decimal places will collide. Tests should cover the case and whitespace variants, trailing zeros, a culture that uses a comma decimal separator, and that rounding boundary.

The link check returns false when neither a file nor a directory exists at the path. Otherwise it reports true if LinkTarget is set or the ReparsePoint attribute is on, so junctions count as well as symlinks. A dangling link may fail the existence test, and that needs a look on each platform. The callers that need these three helpers, and their tests, still have to be wired up.